Several healing and relief effects apply a hard-coded 0.025 to statuses: Injury and Poison on teammates, Poison and Spores for 自然韧性, Injury per nearby brother for 我们全都是, and Hunger per stack for 好多区. The log lines and the extra-stamina boost next to them already compute their numbers from the shared StatusIncrement value. If that value is ever tuned, the amounts actually applied will no longer match the logs or the stamina gain. I want every one of these effects to take its amount from that single shared setting, so that tuning it changes everything consistently.

In this file, each status reduction passes a literal -0.025f to HostApi.ApplyStatus or HostApi.ApplyStatusPair. In two places it is scaled by a count: -0.025f * linked for the brothers effect and -0.025f * stack for the Hunger effect. Yet the log message for the brothers effect prints StatusIncrement * linked * 100f. In the Hunger branch, HostApi.BoostExtraStamina receives StatusIncrement * stack. So one effect already mixes the named value and a bare number on adjacent lines. Nothing ties them together, and changing StatusIncrement would quietly split what is logged from what is applied.

The fix is to replace each literal with -StatusIncrement, keeping the existing multipliers. Unary minus binds before multiplication, so -StatusIncrement * linked keeps the same sign and scale as before. I am reusing the existing value rather than adding a separate constant per effect. Every site uses the same magnitude, and the logs already treat StatusIncrement as the unit, so separate constants would bring back the drift this is meant to remove. The same cleanup is happening in other files, where literals such as the 0.5s eat-guard windows, the 1.5s petrify snapshot lifetime, the toast count and duration, and event code 197 become named values. This file is the status-increment part of that work.

StatusIncrement probably equals 0.025 today, and I need to confirm that before calling this a pure refactor. If it differs, every one of these effects changes strength. The comment above the Hunger line says "0.025 per stack, so 4 stacks remove 0.1". That stays accurate only while the value is 0.025, so I should make sure it still matches. I should also search the rest of the file for any remaining -0.025f sites on the same kind of path.

For tests, the useful checks are that each effect changes the targeted statuses by exactly StatusIncrement, or by StatusIncrement times the count. For 我们全都是, the applied Injury reduction should correspond to the logged figure for the same linked count. With zero linked brothers, nothing is applied and nothing is logged. For 好多区, the Hunger reduction and the extra stamina should scale identically with stack.